Turning controller support off and straight back on can leave more than one controller poll running at once. A single button press then fires its hotkey several times, for example loading a template twice. Each press should be acted on exactly once, however quickly support is toggled.

RunPoll starts a thread and sets Running = true only inside that thread. Stop sets _terminate and clears Running but does not wait. The old thread may still be sleeping in WaitOne(5) when Start is called again. If Start resets _terminate before the old thread checks it, which I need to confirm in Start, the old loop keeps going beside the new one, and both call CheckController on the same press. There is a second race: a Stop issued right after Start can find Running still false and do nothing. Also, the old thread's finally sets Running = false after its replacement has started.

My fix is to set Running in RunPoll before the thread starts, keep the thread in a _thread field, and Join it in Stop. After that, no old loop can outlive Stop. A flag or generation counter would be lighter than a join, but the loop ends within about 5 ms, so the join costs little and rules out an overlapping loop.

The test should toggle SetControllerSupport off and on many times in a row, send one A press and release, and check that the load count rises by exactly one. It should repeat this several times.